The channel select buttons in the ML network panel and the send panel express "checked" and "unchecked" with different values of the same `CheckStyle` enum. The ML network code uses `None` for unchecked and `MLUTMARK` for checked. The send panel uses `Unselected` and `Selected`. Anyone reading or testing these buttons has to know which pair a given panel uses, and a mix-up between panels is easy to make and hard to spot. Every channel button should use one checked state and one unchecked state. That includes the state the buttons start in when the form is built.

The form initialisation builds four preset channel buttons, `m_PresetChannel1` to `m_PresetChannel4`, and five select buttons, `sonyMLSelectChannel1` to `sonyMLSelectChannel5`. Each starts with `BtnEnabled` and `ButtonEnable` set to false, no tab stop, a zero flat border and `Checked = CheckStyle.None`. The code-behind's channel setter follows the same convention at runtime. For `MLSelectChannel.NONE` it writes `None` to all nine buttons. For a chosen channel it writes `MLUTMARK` to that one button and `None` to the rest. The send panel's setter and its reset block use `Selected` and `Unselected` for the same two-state idea.

The underlying need is that a button's "checked" value is a yes/no question, but the enum gives it several names depending on the panel. I am collapsing those to a single pair, `CheckStyle.True` and `CheckStyle.False`. Every call site that means "this channel is the active one" writes `True`, and every "not active" site writes `False`. I am not keeping the old names as aliases beside the new ones. Aliases would let the inconsistency grow back, and the point is for a reader or a test to compare against one value.

This file only sets the initial state, so its part is mechanical. Each `CheckStyle.None` becomes `CheckStyle.False`, because a freshly built panel has no channel selected. That matches what the setter writes for `MLSelectChannel.NONE`. If the initial value and the NONE case disagreed, a new panel would look different from one that was explicitly cleared, so the two must stay aligned. The other properties set in the initialisation stay as they are.

The other sites need updating in the same pass. In the ML network code-behind, `MLUTMARK` becomes `True` and `None` becomes `False` in every case of the channel switch, for both the user MLUT buttons and the preset buttons. In the send panel, `Selected` becomes `True` and `Unselected` becomes `False` in the setter and the reset under `m_LockHelper`. The enum definition and the button control's painting logic probably branch on the old names, so they still need a look to make sure every old value maps onto the new pair. I also need to check whether any value besides the checked/unchecked pair was carrying a distinct visual, such as a special mark. If so, the control needs that drawn from elsewhere rather than silently lost.

There is one edge case with the designer. If `False` ends up as the control's default value, the Visual Studio serializer may drop these assignments the next time the form is saved. That is harmless as long as the default really is unchecked. I also need to search the rest of the solution for remaining references to the old enum names, including other designer files. Those would stop compiling once the names go, which at least makes any leftovers easy to find.

A test should pin down the visible contract rather than the wiring. A freshly constructed ML network panel should read `False` on all nine channel buttons. Selecting a channel such as `CHANNELONE` should leave exactly that button `True` and every other button, including the presets, `False`. Going back to `NONE` should return all of them to `False`. The send panel should follow the same rule for its five select buttons, with its reset leaving all five `False`.